In the guild mine info window, the countdown formatting code stores the remaining hours in a variable named `hour2`. The name is unclear and does not say what it holds. It should have a descriptive name so the countdown logic is easier to read and maintain. Behaviour must stay the same.

In the branch that shows hours, minutes and seconds, the code takes `msremaintime`, divides it by 1000 to get `tim`, and divides that by 3600 to get the remaining hours. The result goes into `hour2`. Minutes and seconds are then derived from the remainder, and `string.Format("{0:D2}:{1:D2}:{2:D2}", ...)` builds the text written to `lbTimeV`'s `UILabel`. The trailing "2" in `hour2` says nothing about its meaning, and a reader may suspect it is a second copy of some other hour value. Naming it `leftHour` makes clear that it is the hours left on the countdown.

This is a pure rename. Only the declaration and the one use in the format call need to change. The arithmetic, the formatting and the label prefix stay as they are. Before picking the name, I should confirm that no other `leftHour` is already in scope in that method. Any test only needs to confirm that the label text matches for a few remaining-time values.